When a ticket is opened on the mobile POS, the service marks it NotClosed. That is not the status this version's mapping and service give an open check, so a freshly opened ticket does not read as busy/in use elsewhere. It should be marked busy.

Separately, the cart calls FillOrderCheckListRequest with its boolean flags in the order of IOrderCheckService, where printOut comes first. The implementation takes printOut last. The positional arguments therefore land on the wrong parameters: printing, ticket gate and EasyChopp options get swapped. The implementation must accept the flags in the interface's order.

Today the service has two places that open a check. The first is the loop that assigns a new OrderCheckId, an opening time, the PointOfSaleId and a table password. The second is the request path that sets IsBlocked and Historic to false and generates or accepts a password. Both set Status to Status.NotClosed. The map and the service in this version treat an open check as Status.Busy, so I change both assignments to Busy rather than teach everything else about NotClosed. The view model gives a cached ticket (returned when the server sends code zero) the status NotFound, so that this service opens it on confirm. The opening branch should therefore produce Busy consistently. I still need to check what condition selects the first branch, probably NotFound.

FillOrderCheckListRequest declares printOut as an optional parameter after useTicketGate, isEasyChoppEnabled and isPosPaidEasyChoppEnabled. IOrderCheckService, which the cart calls, puts printOut first. All of them are bools, so a mismatch compiles silently. A call with four positional flags sends the caller's printOut into useTicketGate, and the caller's last flag becomes printOut. I reorder the implementation to match the interface and drop the default value, so every caller must pass printOut explicitly. The alternative, changing the cart and the interface, would touch more callers, and the interface is the contract. I need to review every direct caller of the concrete class and every named-argument use, because any call that relied on the old order or on the default now has to be adjusted.

Tests should check that both opening paths yield Status.Busy. They should also check that calling FillOrderCheckListRequest through the interface with distinct flag values, for example only useTicketGate set true, produces a request whose print, ticket-gate and EasyChopp settings each reflect the intended flag.